In the document CSV export, a third-party name that contains a double quote breaks the row. The name is wrapped in quotes, but the quote inside it ends the field early, so spreadsheet tools misread the columns. Names should export intact, the same way notes already do.

Right now each exported document line wraps every field in double quotes and joins the fields with ";". Only Notes has its embedded quotes doubled. ThirdPartyName comes from user-entered data and is written raw. A name like a company with a quoted trade name therefore closes the field too soon, and everything after it in the row is misparsed. Semicolons inside the name are not a problem here, because the field is already quoted. Doubling the quotes alone is enough to make it well-formed CSV.

I'll apply the same null-conditional replacement of a quote with two quotes that Notes uses, so a null name still produces an empty quoted field. The other text fields are probably code-derived labels, though DocumentNumber may deserve a later look. A test should export a document whose name contains a quote and check that it parses back into the right column count with the original name.